The heat pump master data form cannot record an air-to-water heat pump's construction type (Monoblock, Kompakt or Split). The refrigerant check classifies units by this type. Users need to choose it in the form, and it must be stored with the heat pump record so the check can judge each unit correctly.

Today the form's text holder, WaermepumpeStammFelderTexte, carries labels for type, control, placement, year, rated output and heating rod, each defaulting to a Resource string. It has no label for a construction type, so the form has nothing to caption such a field with. The refrigerant rules (Kaeltemittelregeln) already define the WP_BAUART constants for Monoblock, Kompakt and Split, but nothing in the heat pump record points to one of them. I am adding a Bauart string to WaermepumpeStammDaten and a selection field next to Aufstellung. The label goes into the text holder like its siblings, so callers can override it. It defaults to Resource.WPK_LBL_BAUART. Note the WPK prefix, where the neighbouring labels use WPS. That resource key still needs checking.

I am listing the choices from the rules' constants rather than writing them out as literals. That way the form and the check cannot drift apart. The empty default needs care: an unset type should show no selection, and clearing the choice should keep it empty. Other parts have to change too. The summary rows in the component, the catalog read and save SQL with the extra "Bauart" column, and the column index used for NurLesen, which moves from 14 to 15. A test should read a saved set back and confirm both Bauart and NurLesen survive.